The checklist CDATA write path still uses the old field type names for yes/no fields and for recomputed values. The type set is to follow the storage tables, with integer, float and boolean types. The write path should match it. Clearing a boolean field should still leave no history row. Recomputed values should land in the float value tables, where computed fields are read from, so totals and fractions stay consistent.

Today `InterventoChecklistCdata.Write` deletes or upserts the live value. It then inserts a history row unless the value is cleared and the type is `CdataType.CheckYesNo`. The recompute loop writes every result from `ChecklistCdataCalc.Recompute` as `CdataType.Number`. The calculator is to parse `Integer` and `Float` where it now parses `Number` and `Progress`, so the type set is being reworked. This file has to follow.

The yes/no rule keeps its meaning and only the name changes: a cleared `Boolean` removes the live value and writes no revision. For recomputed values I pick `Float` over `Integer`. The calculator works in doubles and accepts a comma as the decimal point, so a result like 3.5 is possible. Computed fields share the float tables, and writing an integer type would send the value to the wrong table. I still need to check that each computed field's definition maps to the float value table, so the reread through `ReadLiveCanonValuesIn` finds it. A test should cover three things. Clearing a boolean adds no history row. Clearing any other type does add one. A recomputed fractional value is stored in, and read back from, the float table.